The victory-loot test only covers a single dropped item. It checks that Confirm does not take the loot before TAKE ALL is pressed. It never checks that clicking one loot row takes just that item while the other rows stay for TAKE ALL. I want the test to cover a fight with two drops: click one row, finish with TAKE ALL, and confirm that both items end up in the expedition inventory. That way per-row picking and take-all are both guarded against regressions.

Today the test forces the loot gate with VictoryLootPicker.ForceGate and injects one extra drop, a potion, through BattleController.ExtraDropsForTest. After the reward assertions it presses Confirm and checks that the battle screen is still in front, meaning the loot is held. Then it presses TakeAll and Confirm and later asserts that the potion is in inventory. With one item there is no way to tell taking a single row apart from taking everything, so the per-row click path is untested. I add a second drop, "chest:padded_vest", so the picker should show two rows. I then drive the picker through VictoryLootPicker.Active.Rows instead of a bare Confirm press.

The rows may be built after a delay, so I wait with Until for Rows.Count to reach 2 before indexing. Next I click rows[0] through GameRun.Click and assert that only that row reports Taken. After TakeAll I assert that the second row is now Taken too and that the battle screen is still in front, since TAKE ALL alone should not close the screen. The existing Confirm, sigil-pick and map-return steps stay as they are. At the end I assert each item id with a count of 1, which also catches a row being taken twice. This probably relies on rows exposing Taken and a gameObject that can be clicked, which I still need to verify.